Two problems show up during a round. A robot can get the same name as the player, which confuses the leaderboard. And once a robot has no building it can swallow, it just stands still. Robot names should never repeat the player's name, and idle robots should keep roaming the city.

Today the scene setup picks robot names as consecutive entries from ConfigMgr.Names, starting at a random index. It never checks those names against the player's name, so "Pulsar" can appear twice. I'll build a trimmed list of names with Player.name filtered out and index into that list instead. The trimming has to happen before the comparison, because config entries may carry whitespace that would otherwise let a duplicate slip past.

In Robot.Update, when ChaseBuildings is empty even after asking BuildingPool, the target is null and the method returns, so the robot freezes. Rather than stopping, I'll give it a wander point: the position of a random child of SceneMgr.Instance.Buildings. Once the robot is within 1 unit of that point, it picks a new one. Inactive children still have positions, so wandering keeps working after everything is eaten.

The test starts a round with the player named "Pulsar" and asserts 6 distinct names. It then deactivates every building, clears ChaseBuildings, and checks that the robot moves more than 1 unit in each second for ten seconds.